Several internal function classes in Addon.Common have names that say the opposite of what they do. NoOpTelemetry, NoOpLogger and NoopTelemetryFunction all forward to the telemetry or logger adapters loaded into ParameterStateV1. They are silent only before parameters are loaded. Two logger callbacks are named "Unsupported…" even though they simply pass a message to the logger. Anyone reading the download-resume or max-attempts code is misled into thinking telemetry and logging are switched off. The names should describe what each class actually does. Behaviour must stay exactly the same.

The class now called NoOpLogger takes an addon, a LogLevel and a message. It asks ParameterStateV1 for the current LoadParametersV1, maps that to the ILoggerAdapterV1, and iterates the LogLevelDispatcher over it. The message is dropped only when the store replies None. Its comment calls NoOpTelemetry "the same lookup", so that class is probably not a no-op either. The callers say the same thing: DownloadWithResumeV1 and UpdateMaxAttemptsV1 describe the defaults as reporting through the adapters loaded into ParameterStateV1. The names are simply wrong, and that wrongness is the whole problem.

I'm naming the classes for the role they play at their call sites rather than for a mechanism. ResumeDownloadTelemetryFunction and ResumeDownloadLogFunction are the defaults for the resume-download path. MaxAttemptsTelemetryFunction is the default for UpdateMaxAttemptsV1. A generic name like "AdapterTelemetry" would fit all three, but it would collide: the max-attempts class lives in a separate file and is a different type. The two "Unsupported…" callbacks become LogMessageCallback and LogProcessStartMessage. The second one is used where a process-start message is logged.

These classes are internal and get only type-name and constructor renames, so nothing public changes. What else has to change is every `new` site. That covers DownloadWithResumeV1, the helper that builds altDefLogger, UpdateMaxAttemptsV1, and the process-start logging block. The comment that references NoOpTelemetry by name also needs the new name. Reflection or serialized names could depend on the old names because the classes are [Serializable]; that probably doesn't matter, but it is worth a grep. A test should check two things: before Load, these default functions produce no logger or telemetry calls; after Load, they reach the loaded adapter. That pins down the behaviour the new names now describe.